Some local variable names in this form's code are misleading. When the emergency time is shown in minutes, the value sits in a variable named as if it were a temperature. In the NTC derating chart, the third input (textBoxNTC3) is the output level the curve drops to below the end temperature, but its variable is called Easy_Temp, which reads like a temperature and hides what it does in the curve math. I want these locals renamed to say what they hold, with no change in behaviour, so the chart code and the display code are easier to follow and maintain.

In the emergency-time read path, the else branch copies EM_Time into a float named Min_TEMP, divides it by 60, and writes it to textBoxEMTime with one decimal. The value is a duration in minutes, so "TEMP" misleads. In ReDrawChartNTC, Easy_Temp is parsed from textBoxNTC3. It is never compared against Start_Temp or End_Temp. It is used as a Y value: the chart holds at that level from 0 up to End_Temp and then climbs to 100 at Start_Temp. It is also what CalcBase raises, as 1/(100 − value). So it is a fold-back output level, not a temperature, and FoldBack says that better.

I am only renaming, and nothing else. Start_Temp and End_Temp already read clearly, and changing the chart shape or the validation is out of scope. That includes the End_Temp ≥ Start_Temp error message and the 2.0 threshold that picks the step chart over the curve. A rename keeps every expression identical, so the points stay the same and the error check behaves the same. That matters because this code feeds a plotted curve users rely on. The names are locals, so nothing outside each method can depend on them. I need to catch every use in ReDrawChartNTC: the declaration, the TryParse out argument, both Chart_Y array initialisers, the Chart_Y[0] and Chart_Y[1] assignments, and the CalcBase expression. If one is missed, the build fails or, worse, an old value gets read. In the emergency-time branch, both the declaration line and the ToString line need updating.

I am tidying similar opaque locals in the zone-chart drawing code alongside this. That means names like pl03, pl04, blb and tempstr becoming graphics, bluePen, blueBrush and labelValue, in the same spirit.

For testing, this needs no new logic. A quick check is to feed fixed NTC1/NTC2/NTC3 values and compare the chart points with the current output. I would cover both the under-2-degree branch and the curve branch, plus a read of emergency time that shows minutes, and expect identical text and identical points.